When a receivable title is pointed at a different invoice or customer after it has already been used, it keeps stale data. Booking a receipt still credits the account from the old invoice's accounting entry, and screens listening for the Cliente change still see the previous customer. After any such change, the title should book and report against the new invoice and customer.

In the title BO, the IdEmpresa, IdCliente and IdFatura setters raise their notices first and only then null the cached empresa, cliente or fatura. A handler that reads Cliente inside the notice therefore gets the old cached customer. The cached lancamentoContabil is never dropped at all: not by IdFatura, not by Origem, not by IdOrigem. Once ContabilizaBaixa has read the invoice's entry to find the customer's account, every later booking reuses that entry, even though LancamentoContabil is announced as changed. I could re-query the entry inside ContabilizaBaixa every time, but that would bypass the lazy cache that the other properties share. It is simpler to keep the cache and clear it in the right places. Each setter should null its cached objects before notifying, and lancamentoContabil should also be cleared in the IdFatura, Origem and IdOrigem setters, since the lookup probably depends on those.

The test should book once with invoice 12 and expect credit account 120. It then stubs the entry for "Fatura" 13 with account 130 and customer 10, and hooks PropertyChanged to record Cliente.Nome when "Cliente" fires. After setting IdFatura to 13 and IdCliente to 10, it checks that exactly one notice saw "AGRO NORTE" and that the next booking credits 130.